The editor item tests only check that saving an item creates an entry with a fresh id and the right creator. Every item is saved with no name and default fields, so the tests would still pass if the name, price or type typed into the item editor were dropped on save. The tests should give each local item a name and check that the names survive in order. They should also give the custom server item a name, price and type, and check that all of them reach the server store.

Right now the test loops twice, presses buttonNewLocal, and calls Save on the itemManagerControl1 editor with null. It then checks only that the two resulting Scenario.Items have distinct ids and that two entries are listed in treeViewLocal. The custom-tab half also saves with null and asserts just that the stored item's Creator is "alice". Nothing checks that the editor's field values are carried into the saved item, which is the part users actually care about. The tests confirm that something is saved, not what.

I'll replace the counted loop with a loop over two names, "Potion" and "Ether", and pass each name as Save's second argument. Probably that argument fills in the name field before confirming. Then I'll assert that Scenario.Items lists those names in that order, which also checks that the second save adds a new item rather than overwriting the first. The distinct-id and tree-count checks stay as they are.

For the server item I'll keep a reference to the editor control. I'll set numericUpDownPrice to 120 and select ItemType.UseItem in comboBoxType, then save as "Sword". I'll compare Creator, Name, Price and Type in a single tuple so a failure shows every field at once. Type is compared as an int cast of the enum, because the stored record probably holds it as an integer. I still need to check that the combo box binds enum values directly, so that setting SelectedItem works. The existing wait for the store and tree to reach one item, and the check that the scenario still has one item, stay unchanged.